The specialization response handlers in HeroSpecializeUI hold the looked-up specialization row in locals called propertyFromLevel and propertyFromLevel2. Those names only echo the lookup method and are numbered to avoid a clash, so they tell a reader nothing about what the value is: the table row for the level the server reports after a successful upgrade or after a failed-rate attempt. The locals should be renamed so each one says which row it holds and in which case. The aim is easier reading and maintenance, with no change to behaviour.

In the specialize result handling, both the kSuccess branch and the kFailRate branch call SpecializationTable.GetPropertyFromLevel with bsonPacket.specialize_level and (int)(stype + 1). Each stores the result in a local. If the result is not null, it is assigned to curSpecializeTable, and the item and hero inventories are refreshed through Send_C2S_Item_Inven(true) and Send_C2S_Hero_Inven(true). A second handler further down repeats the same success-path pattern. The locals are named after the method that fills them, and the fail case gets a "2" suffix. That hides the point of the value, which is the specialization row for the level the server just reported. The comment in the success path says a null row means the attribute is treated as maxed, so that meaning should be readable from the variable itself.

I am keeping this to a rename. In the success paths the local becomes newSpecializeTable, and in the fail-rate path it becomes afterFailSpecializeTable. Those names pair naturally with curSpecializeTable and show which outcome produced the row. One alternative the repetition suggests is pulling the lookup, null check and inventory refresh into a shared helper. I am leaving that for later because the branches differ in what they do around the block, and a rename carries no risk. Each name is scoped to its own case block or method, so using newSpecializeTable in two places does not clash. The kFailRate case has its own braces, which is probably why the numbered name existed before.

The arguments, the null check, the assignment and the inventory calls all stay the same. No test should be able to tell the difference. The existing behaviour worth pinning down is that a non-null lookup updates curSpecializeTable and triggers both inventory refreshes for both success and fail-rate responses, and that a null lookup leaves curSpecializeTable unchanged.